The curve panel's button handlers are hard to read because every line that toggles a button wraps the generic GetComponent<Button>() call in an extra explicit (Button) cast. The record, pause and stop handlers in phy_gao_049_PanelCurveObject_S all do this. The same noise appears in sibling experiment scripts for Button, Rigidbody, TextMesh and HingeJoint. I want these redundant casts gone so the handlers read plainly and match the usual Unity style. Nothing the user sees should change. The same buttons must become enabled or disabled in each state exactly as they do today.

The record and stop handlers each set interactable on gmeButtonSetting, gmeButtonRecord, gmeButtonPause and gmeButtonStop, and the pause handler sets it on gmeButtonRecord, gmeButtonPause and gmeButtonStop. Each line is written as ((Button)gme….GetComponent<Button>()).interactable. The generic GetComponent<Button>() already returns a Button, so the cast does no work. It only adds parentheses and makes the enable/disable pattern harder to scan. The cause is probably an old habit from the non-generic GetComponent, which returned Component and needed a cast. It also could be some conversion step, but that is unclear and does not matter here.

I will drop the cast and keep each call as it is. I am not caching the Button components in fields or pulling the toggling into a helper. Either would change structure across several scripts. This change should be purely mechanical, so each true/false value and the order of the assignments stay exactly as they are. The iRecordState branching that follows the button block is left alone. The same edit goes into phy_gao_076_PanelCurveObject_S and into the Rigidbody, TextMesh and HingeJoint casts in phy_gao_078 and phy_gao_079_TableData. Some remaining casts still need a look. For example, ((Joint)…GetComponent<HingeJoint>()).connectedAnchor in phy_gao_078 is an upcast, so it is also redundant for that property access. Other files probably have the same pattern too.

There are no edge cases in behaviour. A missing component still gives null and the same exception on member access, with or without the cast. A test, or a manual check in the editor, should confirm the button states. After Record, Setting and Record are disabled and Pause and Stop are enabled. After Pause, Record is disabled and Pause and Stop are enabled. After Stop, Setting and Record are enabled and Pause and Stop are disabled. The project should also compile with no new warnings.